When a building piece is selected and the hoe marks the ground beneath it, the marked cells come out shifted by half a cell. The footprint code treats cells as centred on whole numbers, but MarkedRegion names cell x as spanning x to x + 1. A wall running from x −89 to −87 and z −20.25 to −19.75 ends up marking three cells in one row, when the ground it actually covers is a two-by-two block. The footprint should use the same cell grid as MarkedRegion, so that marking under a piece covers the ground the piece really stands on.

Right now AddCells turns the collider's bounds into cell indices by adding 0.5 and flooring each edge, then loops inclusively from min to max. That fits cells running from x − 0.5 to x + 0.5. The Samples offsets are built the same way, centred on zero with corners at ±0.3. MarkedRegion names a cell by its lower corner, though, so every index the footprint returns is half a cell away from the ground it means. For the test wall from x −89 to −87 and z −20.25 to −19.75, rounding gives x −89, −88 and −87 in row −20. The ground under the wall is really x −89 and −88 across rows −21 and −20.

I want the footprint on the same grid as MarkedRegion, not a conversion step wherever the two meet. The range becomes floor of the minimum edge up to, but not including, the ceiling of the maximum edge. A bound that lands exactly on a whole number then stops at that cell's edge and does not pull in the next cell. The sample offsets move into cell-relative units, with the centre at 0.5 and the inset corners at 0.2 and 0.8. I still need to check that the sampling code adds these to the cell's lower corner and does not treat the cell index as its centre. If it does treat it as the centre, the points would shift half a cell again. Concave mesh colliders keep taking every cell of their bounds, and cells already added by another collider are still skipped.

One edge case is a collider whose bounds have zero width on a whole number. Floor and ceiling are equal there, so it gets no cells, which seems fine for a solid piece. The hammer selection test has to change. It should expect "4 cells marked under the selection" and "4 cells unmarked under the selection", and assert that cells (−89, −21) and (−88, −20) are marked. Those two cells can only be marked if the row shift went through.